The AR download helpers in the course-show AR window name their string parameter "Thumb", as if it were a thumbnail. In fact these methods receive the URL of whatever they fetch: the mp4 JSON, the image target, the AR asset bundle and the movie. The misleading name makes the download paths harder to read and invites mistakes when someone passes arguments or changes the code. The parameter name should say what it really is, a URL. It should match the same helpers in the AR creation window, and behaviour must stay exactly as it is.

In this window, GetJsonString, GetJsonContent, LoadImageTarget, LoadARRes, LoadMovie and LoadDownMovie each take a single string called Thumb. Every one either passes it straight into a WWW constructor, hands it to a coroutine that does (LoadTexture, DownLoadARRes, LoadDownMovie), or prints it. LoadARRes also rewrites it with Replace("v3", HTTPClient.AR_VERSION) before the download. None of this has anything to do with thumbnails. The value is a download address for JSON, a jpg image target, an asset bundle or an mp4. The name Thumb was probably carried over from a thumbnail-loading routine and never fixed.

The fix is a plain rename of the parameter to url in each of these methods, along with every use inside their bodies. I'm keeping the scope that narrow and not reshaping the helpers, for example by merging the several near-identical "check persistentDataPath, else download with WWW" blocks into one routine. That would be a separate refactor with its own risk, and the goal here is readability with identical behaviour. The UIARCreat window has the same set of helpers with the same misnamed parameter. I'm renaming them there too, including its XML doc param tag on LoadImageTarget, so both windows read the same way.

Because parameter names in C# matter only to callers that use named arguments, I need to check that nothing calls LoadARRes with Thumb: as a named argument. LoadARRes is public, so outside callers are possible, and LoadImageTarget is also public in UIARCreat. The call I can see, LoadARRes(ARResUrl), is positional, and the other call sites probably are too, but that still needs a quick search. Reassigning the parameter inside LoadARRes keeps working the same after the rename. The local variable names and the file paths built from tempCourseInfo.ARName stay untouched. So does the print in GetJsonContent, which now prints url, the same value as before.

There is no logic change to test. The compile step is the real check, plus a short run-through of the AR flow to confirm that the JSON, image target, asset bundle and movie still download and cache as before.